On the yearly list screen, double-clicking a month-total cell in the category-by-month grid should open the detail list for that category and month. Today nothing happens on that grid, and the double-click response sits on a different grid, where it reads that grid's rows and columns. Users lose the drill-down from a monthly total to the entries behind it.

The CellMouseDoubleClick handler in frmYearList is wired with Handles DataGridView2, and it reads everything from DataGridView2. It takes the current column's header and strips "月合計" to get a two-digit month, so "3月合計" becomes "03". It leaves unless that value lies between "01" and "12". It then takes column 1 of the bound DataTable for the current row as the category key, and builds the month's start date from txtYear. The layout it expects, month-total headers with the category code in column 1, probably belongs to DataGridView4, so the handler is attached to the wrong grid. I still need to confirm that in the designer.

The fix is to move the whole handler to DataGridView4: the Handles clause, the header lookup, the DataSource cast and the CurrentRow index. I won't add a second handler for DataGridView2. Its columns probably don't carry those headers, and a double-click there would pass the wrong key. I need to check that DataGridView4 is declared WithEvents so the Handles clause compiles. The handler still reads CurrentCell rather than the event's column index, and non-month headers still exit through the string comparison. A test should fill the year, double-click a month-total cell on DataGridView4, and check that the detail form opens for that category and month. It should also check that a double-click on a non-month column does nothing.